The members of SaveContext have names that have nothing to do with what they hold. The incremental-mode flag is called CloseDialog, the per-save identifier is ExitDrive, the output stream is CleanWindow, the object-offset table is OrderContext, and the encryption handler is ListAspect. On the writer, the object counter is FormatCondition and the offset-table sizing call is SelectProcess. Anyone reading the save path has to work out each meaning from context, and the comments already contradict the names. Every caller should use names that describe the data, with no change to the bytes written.

The save path in the indirect dictionary container works like this. SetObjectNumber assigns a number once per context id. In incremental mode it leaves an already-parsed number alone. Save skips an unchanged object when the context is incremental. Otherwise it records the stream position in the offset table under the object's number and then writes "N 0 obj", the dictionary body and "endobj". The logic is fine. The problem is that it reads through SaveContext members called CloseDialog, ExitDrive, CleanWindow and OrderContext. The doc comment even says "incremental mode (CloseDialog)", which shows the name needs explaining.

I am going to rename the members rather than add wrapper properties. Aliases would leave two names for one thing, and the misleading one would keep spreading. The new names are Incremental, ContextId, DocumentStream, ObjectOffsets and SecurityHandler. On the incremental writer, FormatCondition becomes ObjectNumber and SelectProcess becomes ResizeObjectOffsets. These names match what the comments already describe: the counter that continues across page and image saves, and the call that sizes the offset table to the last number used. I will keep the logID and childWindow parameter names for now, so this change stays purely about the context type.

Every site that touches these members has to change in the same pass. That covers the stream container's Save and its Encrypt call, SaveDictionary and SaveEntries, the reference object's Save, string encryption, the graphics command encryption, the document's AfterWrite call, and the page and image save loops. The build will catch any site I miss. I also need to update the doc comment so it refers to Incremental. For tests, I want a full save and an incremental save that produce byte-identical output to before. The tests should also check that in incremental mode an object with a parsed number keeps it, and that the offset recorded for an object points at its "N 0 obj" header.